Two UI tests for project attributes each repeat the same long sequence of dialog steps. Each one opens project properties from the ribbon, opens the attributes dialog, selects the attribute in the grid, edits it, and presses OK in both dialogs. The only real difference between the tests is what they type or pick. The duplication makes the tests harder to read, and any change to the dialog flow has to be made twice. I want the shared flow written once, with each test stating only its own edits and its own checks on the saved result.

Right now the long-name test and the date attribute test both call MainFormFixture.WithDialog<ProjectDlg>, triggered through _main.Call("BtProjectProperties_Click", null, null). Inside that, both open a nested WithDialog<ProjectAdditionalDetailDlg> by clicking btAttributes. Both then set the current row of gvPrjAttributes to the row whose DataBoundItem is the attribute, do their attribute edit, and click btOK in the details dialog. Finally both focus the ProjectDlg's btOK button and click it. The date test does nothing in ProjectDlg itself. The long-name test first focuses tbLongName and sets its text. The nesting is identical in the two tests, and that is the part I want to remove from the tests.

I'll add a private helper that takes three things: an Action<ProjectDlg> that runs before the attributes button is clicked, the ProjectAttribute to select, and an Action<ProjectAdditionalDetailDlg> that runs after the row is selected and before that dialog's OK. I prefer plain callbacks to something more general, such as a builder or a helper that returns the dialogs. WithDialog already works through callbacks, and the order of events inside the dialogs matters. The project dialog edit has to happen before btAttributes. The attribute edit has to happen after the row is selected, so that the editor bound to that row is the one being changed. Passing the attribute as a parameter keeps the grid selection inside the helper, where it belongs.

I need to keep the ordering exactly as it is now. The long-name test sets the text before opening the details dialog, so the edit callback must run first inside the outer dialog. The date test passes an empty lambda for the project dialog. Inside its attribute callback it keeps the assertion that the RadDateTimePicker starts at DateTime.MinValue, then sets the inner DateTimePicker's value. That assertion now runs after the row is selected, which is where it ran before. Focusing btOK before clicking it also stays in the helper, since both tests did it. Probably it is there so that pending edits in the dialog get committed.

The checks on the database stay in each test, outside the helper. The long-name test still reads back the long name and the attribute value. The date test still parses the stored Value and compares it with 2026-05-01. The tests should keep pinning down the same things as before: values entered through both dialogs reach the database, and a date attribute with no value shows as MinValue. I'll document the helper briefly so the callback order is clear.